In the Extents3d helper module, Encloses (both the point and the extents overloads) and IsValid can only be called as static module functions, such as Encloses(box, pt, Use2d). They should also be callable directly on an Extents3d value, like box.Encloses(pt, True) or box.IsValid(), the same way other helpers are used. This makes calling code read more naturally and keeps the helpers consistent with each other.

Right now SupExtExtents3d exposes Encloses(ExtBox, ChkPnt, Use2d), Encloses(ExtBox, ChkExt, Use2d) and IsValid(ExtBox) as plain module functions whose first parameter is the Extents3d. IsValid returns False when the minimum lies above the maximum on any axis, which is the state a new Extents3d holds. Because they are not marked as extensions, callers cannot write box.Encloses(...). The simplest fix is to add the Extension attribute to each of the three functions. The signatures already take the Extents3d first, so the bodies do not change, and existing static calls such as the extents overload calling the point overload still compile. I am not renaming anything and not moving the logic into a wrapper type, so nothing else in the module has to change.

Extents3d is an AutoCAD type, so I need to check that IsValid as an extension does not clash with or hide a member of the same name on Extents3d. An instance member would win over the extension and quietly change behaviour. I should also check that the module itself counts as an extension holder, which it should since it is a Module. A test should confirm that box.Encloses(pt, Use2d) gives the same result as the static call for points inside, on the edge, and outside the box. It should also show that the extents overload needs both corners inside, and that box.IsValid() is False for a default Extents3d and True once the box has a point in it.